In the map controller's level-selection code, the local holding the scene name to load is called just `l`. It is hard to read and easy to confuse with `1`, especially next to the level-1 check. Give it a descriptive name without changing which scene gets loaded.

When a level is picked, the code builds the string "Level" plus `levelController.levelNumber`. It sets `loadingLevel` so no further presses register during the load delay. For level 1 it swaps the name to "Cutscene1", then starts the `LoadLevel` coroutine with that string. The variable is `l`, which sits right beside `levelNumber == 1` and reads almost like the digit. I'll rename it `levelName`, matching the naming cleanup going on in other scripts (`playerStats`, `hitColliders`, `spawned`).

This is purely a rename inside one method. The control flow, the cutscene override, the order of setting `loadingLevel` before starting the coroutine, and the odd closing-brace indentation all stay as they are. No behaviour changes, so there is nothing new to test. At most, a check that selecting level 1 still loads "Cutscene1" and level N loads "LevelN" would confirm the rename missed no use.